One dialog test case uses the wrong field. The "Thêm" (add) case for the "Loại tiền phạt" (fine type) dialog points at the txtsotien amount field. That dialog is about a type name, not an amount. The case should target the name field so it exercises the dialog's real input, the way the matching "Sửa" (edit) case does.

The theory in DialogTests takes four values per case: an action ("Thêm" or "Sửa"), a dialog title, the name of the input control to use, and the save button to press. The "Sửa" entries for "Loại tiền phạt" and "Loại khen thưởng" already use txttenloai, the type-name field. Amount dialogs such as "Phụ cấp chung" and "Tiền phạt" use txtsotien. The "Thêm" entry for "Loại tiền phạt" is the odd one out: it names txtsotien. That looks like a copy-paste slip from the allowance rows above it. A type-definition dialog probably has no amount field at all, so the case either fails to find the control or tests nothing meaningful.

The fix is just to change that one InlineData control argument to txttenloai. The btnluu_dong button stays as it is. I'm not changing how the test looks up controls, because the other rows show the data, not the lookup logic, is at fault. The corrected case should confirm that adding a fine type fills in the name field and saves through btnluu_dong. I'll also quickly check whether the remaining rows show the same mismatch.